The "new method" menu item creates a Methods file with a fixed .m3s extension, records it as the last set and opens it in the stored editing program. Two things are wrong or missing. The command line passed to the editor opens a quote around the file path but never closes it, so the path reaches the editor malformed. The create-and-edit flow is also tied to one file type. Other set types need the same flow, and existing set files need to open in the editor the same way.

Right now MenuItem2_Click does everything inline. It asks for a name with InputBox and stops on an empty answer. It builds VB6.GetPath & "\Methods\" & name & ".m3s", clears the LAST section and writes MTH_File. Then it scans the SETTING keys for the editor, using the last Edit key if there are several. When no editor is set it calls mnuSetEditProg_Click and leaves the file unopened. Otherwise it calls Shell. The Shell string ends with & "", so the opening quote before pFile is never matched. That is the actual bug, and I fix it by appending a closing quote.

To reuse the flow I split it in two. One routine takes the extension without the dot, does the naming and the LAST bookkeeping, and then hands off. A second routine takes a full path and only finds the editor and launches it, so other callers can open existing sets without touching LAST. MenuItem2_Click becomes a one-line call with "m3s", so its behaviour stays the same. The IDs ArrayList was reused for the LAST and then the SETTING keys, so the edit routine now declares its own. The cancelled-input exit still happens before anything is written. A test should check that a path containing spaces reaches the editor as one quoted argument. It should also check that a missing editor still falls back to the setting dialog.